When a shop purchase request fails, the shop still sends an item-bought log as though the purchase went through, and the player's money is never restored. The failure case needs handling: the purchase should be logged only when it succeeds, and the price refunded when it fails.

After the buy request finishes, the coroutine stores the request result in `result`, but it then calls `RequestCommonLog_Item` with `ItemAction.BUY` no matter what that result is. So failed purchases are recorded as item gains. The local money deduction is probably applied before the request, so on failure the player is left short. I'll check how the price is taken earlier in this coroutine to be sure a refund is correct.

I'll branch on `result == (int)DefineEnum.eNetRequest.Success`. On success I send the log exactly as it is sent today. On any other result I yield on `player.ProcessMoneyWithAddActionWithValue(ActionSort.SHOP_BUY, type, price)`. That returns the currency of the same `type`, and waiting for it means the user info refresh that follows sees the corrected money. `RequestUpdateUserInfo` and the CLEANPOINT refresh still run in both cases. A test should check three things. On success, the log is sent and no refund happens. On failure, there is no log and the money goes back up by exactly `price`. A CLEANPOINT purchase that fails still triggers the clean-point refresh.